In TrySetValue, the guard that stops a control from writing over its own one-way bindings only fires when the binding's mode is explicitly OneWay. A Default-mode binding on a property that isn't two-way by default gets written over, so the binding is lost. Those bindings should be protected as well.

Right now TrySetValue gets the binding for the dependency property and returns early, logging a warning, only if binding.Mode equals BindingMode.OneWay. In WPF a binding with BindingMode.Default takes its real mode from the property's FrameworkPropertyMetadata. If BindsTwoWayByDefault is false, that Default binding behaves one-way. Calling SetValue on it replaces the binding with a local value, so the bug shows up as the bound value no longer updating.

The fix is to treat Default as one-way unless the metadata says two-way. I get the metadata with dp.GetMetadata(this) and cast it to FrameworkPropertyMetadata. If the cast gives null, meaning plain PropertyMetadata, there is no two-way default, so I count that as one-way too. The log message can keep saying OneWay. A test should check three cases: a Default binding on a non-two-way property is left alone, a Default binding on a BindsTwoWayByDefault property still gets its value set, and explicit TwoWay bindings behave as they do now.